The game HUD no longer fits the shared networking and item code it depends on, and it needs to catch up. The shared code now uses a single `StructureKind` for items and pieces, and it renamed some of its members. The HUD still refers to the old forms in three places: the "is a piece being put down" checks, the workbench recipe lookup, and the "Take me off" claim button. The HUD should build against the current shared code and work exactly as before: the same build hints, cost line, aimed-piece info, workbench level, and claim behaviour.

Three places in the HUD test `c.Placing == HammerHit.None`: the build hint, the recipe cost line and the aimed-piece readout. The other code around this now describes items and pieces with one `StructureKind`. The bot logic, for example, checks `InReach != StructureKind.None`, and the piece helpers use the renamed `Wood…` kinds. So `Placing` is probably a `StructureKind` now, and the right sentinel is `StructureKind.None`. I'll confirm the property type on the client first. If it is still something else, the comparison may not build, or it may quietly compare the wrong values. I want to change only the sentinel and keep the meaning: "not currently putting a piece down." The fire/turn/list hint should still switch to "put it down" mid-placement, and the cost line and aimed-piece panel should stay hidden during placement.

The workbench lookup passes `made` by `ref` to `Progression.RecipeFor`. That lookup now takes an out parameter, so the call needs `out`. I'll keep the `default` initialisation and the ternary. That way a failed lookup still shows level 0, as the comment says, whatever the callee writes into `made`.

The "Take me off" button sends `ClaimAction.Deauthorise`. I'll point it at the claim action that removes only the caller, which I believe is now `Leave`. Before relying on that, I still need to read the enum and the server handler, so the button doesn't end up clearing or dropping the whole claim. "Clear the list" stays as it is.

A test should pin down four things. The hint text must differ between idle and placing. The cost line must appear only when not placing and a recipe exists. An unknown recipe must show level 0. And pressing "Take me off" must send the caller-only claim action.